When several sale price changes for a product take effect after its last update, the load applies the oldest one instead of the most recent. Products end up priced with a stale change. The load should apply the latest change dated no later than now. Future-dated changes should still wait.

For each Product in proList, the query selects PRODUCT_SALE_PRICE_CHANGE rows with FROM_DATE after @startDate and no later than GETDATE(). It orders them by FROM_DATE ascending, then CREATED_STAMP descending. The code then probably takes the first row, which is the earliest pending change. If a product has missed two or more changes since its last update, the older price wins and the newer one is skipped. I want the current effective price, which is the change with the greatest FROM_DATE that has already started.

The smallest fix is to sort FROM_DATE descending as well. I keep CREATED_STAMP DESC so that when two changes share a FROM_DATE, the most recently entered one still wins. I also keep the GETDATE() upper bound so future-dated rows stay excluded. The comment above the query describes the ordering, so it changes with it. I should check how the result is consumed to confirm only the first row is used. A test needs a product with two past changes and one future change, and it should assert that the latest past one is applied. A second case should check the tie on FROM_DATE.